The Mansfield Relative Strength indicator has no constructor. It never gets a name, short name, description, indicator type, parameter list with defaults, or display line, so users cannot configure it like the other indicators. The reference-symbol lookup also uses an outdated symbol-type member. It should come up ready to use: 52 periods against $SPX by default, plotting one "Mansfield RS" line.

Today the class only overrides ValidParameters and the calculation. Nothing sets its metadata, so the library has no parameter names, types or defaults to show or validate against. The calculation reads ParameterValueString(1) as the comparison ticker and passes it to oDP.GetDPEx as a US equity with the same periodicity and compression. If the lookup throws or fails, oDPComapred stays Nothing and the function returns False. That lookup passes ZenveLor.enuSymbolType.enuSymbolTypeEquity. The enum appears to use enuSymbolType-prefixed member names now (other classes use enuSymbolTypeForex and enuPriceUnitATR), so I'll switch it to enuSymbolTypeStock, which keeps the US-equity meaning.

I'll add a Sub New like the ones the other indicators are getting. It calls InitializeDescription with "Mansfield Relative Strength" and "MRPS", and marks the indicator zero-based because the output is a percent deviation around zero. It declares two parameters: a Periods parameter defaulting to 52 and a string-typed Reference Symbol. The numeric default for that second slot is a placeholder 0, and InitializeParametersString sets the real default, "$SPX", at index 1. It also declares one display line. A test should build the object and check the name, the short name, 52 and "$SPX" as defaults, and that ValidParameters accepts them. It should also check that an invalid ticker still makes the calculation return False rather than throw.